When the mammoth tank fires, each shell's blast happens near the tank's cannon instead of where the shell lands, so enemies at range take no damage. Spent shells and their explosion effects also pile up in the scene. Blasts should land where the shells do, and shells and effects should be cleaned up.

In the landing callback, the shell object is only deactivated. The blast position for aoeDamage is taken from tankCanon's position plus 1.5 along its right axis, so the hit is anchored to the cannon and not to the shell. I'll use the shell's own transform position instead, since that is where it came down. The cleanup is also wrong. It compares particle.gameObject with particle2, which appears to be a ParticleSystem because it has main, so that test probably never holds. DestroyImmediate(particle2, true) then removes only the component, right away and with asset destruction allowed, which would cut the effect short. The shell's GameObject is never destroyed.

I'll destroy the shell outright. Each effect's GameObject gets a delayed Destroy using its main.duration, so it finishes playing first. I'll skip the first one when both effects share a GameObject, so it isn't destroyed twice.

A test should put an enemy just inside a small damageRadius around the landing point and check that it takes damage. It should also check that no shell clones remain after landing and that the explosion clones are gone a few seconds later.